Each weapon table row repeats the per-level stat fields (accuracy, ammo, cash, damage, fire rate, gold, reload rate, unlock costs and level, and the R-prefixed values) that weapon configuration already defines. The two copies can drift apart. Rows should share that one definition, so stats loaded from the table can be used wherever weapon properties are expected.

Right now WeaponTableDataRow declares its own acc, ammo, cash, damage, fireRate, gold, reloadRate, unlockCash, unlockGold, unlockLevel, and the Rdamage, RfireRate, RreloadRate, Rammo and Racc fields, next to the weapon-identity fields id, name, showName, buyClipCount, feature and level. I plan to make the row inherit from WeaponConfiguration.WeaponProperty, drop the duplicated stat fields and keep the identity fields where they are. Inheriting lets a row be passed straight in as a WeaponProperty, where wrapping one or copying field by field would not. I'll also add a comment saying each row is one level of a weapon and carries the weapon's own fields on every row.

I still need to check that WeaponProperty declares every removed field, public, with the same name and type. If a name or type differs, the JSON load will probably leave that stat at its default without any error. I also need to check that WeaponProperty has no field that clashes with id, name or level, and that LitJson fills inherited public fields. A test should load a known table and confirm every stat value, including the R-prefixed ones, comes through unchanged.